In the chart legend range classes, the override that widens the padded upper bound is called ComputeMaxValue. That name does not line up with its partner ComputeNiceMin or with the niceMax field it returns. The maximum-side hooks should follow the Nice naming so the min/max pairs read symmetrically and are easy to find.

In this class the override named ComputeMaxValue reads the end of the domain through _getDomain and takes the base value. It returns that base value only when the domain end is present, is not NaN, and the base value exceeds niceMax. Otherwise it returns niceMax. UpdateValueRange passes ComputeNiceMin and this method to calculateValueRange. The method is really the padded maximum, the counterpart of ComputeNiceMin, so I am renaming it to ComputeNiceMax. Inside it I call base.ComputeNiceMax, and UpdateValueRange calls it under the new name too.

The logic does not change: same domain index, same NaN check, same strict greater-than against niceMax. Because this is an override, the base declaration has to be renamed to match, or the override will not compile. A sibling legend class with identical code gets the same rename. Another class with opaque method names is being moved to ComputeMin, ComputeMax, ComputeNiceMax and ComputeStart, so every caller needs checking. A test should confirm that the computed CurrentRange is the same before and after, including when the domain end is missing or NaN.